The sidebar and tab tree code has accumulated clutter that makes it harder to read and review. There are casts to types a value already has, a round-trip through object just to cast back, mouse buttons compared as integers instead of as enum values, a stray double semicolon after a return, and one-letter or vague local names such as o, obj, bf and bl. Nothing is broken for users, but the noise hides intent and invites mistakes. I want these spots tidied so the code says what it means, with behaviour left exactly as it is.

In the node-refresh path, link.TargetObject is stored into an object local and then cast back with ((MixiPage)obj).Type to pick the icon. Elsewhere in this file, MixiPage o = ((MixiObjectLink)obj).TargetObject compiles without a cast, so TargetObject is already typed as MixiPage and the detour through object does nothing. tree_ItemClick casts both e.Button and MouseButtons.Left or Right to int before comparing. The tab-update path ends its null check with "return;;". In the leaf-click handler the page local is named o, which reads poorly against the surrounding obj.

My plan is to type the refresh local as MixiPage and call it target, and to compare e.Button to MouseButtons values directly. I expect e.Button to be a MouseButtons, and the compiler will reject the direct comparison if it isn't. I'll also drop the extra semicolon and rename o to page. I'm not going to pick one shared helper for the URL building now, even though the other sidebar handler has the same http:// check. The goal here is a safe cleanup, not a refactor. The same pass covers the other files. There I remove a redundant "as MixiPage", replace the folder icon literals 2 and 1 with SideBar.FOLDER_OPENED and FOLDER_CLOSED, drop the TabCollection and Tab casts, and rename bf, bl and o. I'll check those constants hold the same values.

The edge cases stay the same. Dropping "as MixiPage" on a value already typed MixiPage leaves null handling unchanged, because the cast returns the same value, null or not. The enum comparison gives the same result as the integer one. Since the change should be behaviour-neutral, tests should pin the current behaviour. A left click on a leaf link should open the right URL, whether absolute or prefixed with Settings.UrlPrefix, and should set Visited and clear Updated. A right click should not expand the node. The node icon should still come from TypeToIconIndex, and a null target should leave the icon alone.